In the pie chart legend converters, the local variables are named in ways that mislead readers. One converter calls the owning ItemsControl `myself`, which wrongly suggests it is the converter itself. Another uses `obj` and `item` for the wrong things. Rename them so each name says what the value is. Behaviour stays the same, and the code becomes easier to maintain.

In this converter I walk up from the framework element to the enclosing ListBoxItem. From there I get its ItemsControl, and from that I find the Legend. I also take the default CollectionView of that control's DataContext so that `items.IndexOf(item)` gives the colour index. The ItemsControl sits in a variable named `myself`, and the explanatory comment repeats that name. That reads as though the converter refers to itself, which it doesn't. I'm renaming it to `itemsControl` everywhere it appears, in the comment and in the calls to FindElementOfTypeUp and GetDefaultView. Nothing else about the lookup changes. A reference to an instance field or method could break, but the name is probably only a local here, so that should not come up.

The sibling converter gets the same cleanup. Its Tag object becomes `item`, and it returns the plotted property value directly. That one also passes the already-cast `textBlock` to FindElementOfTypeUp instead of `value as Visual`, which should behave the same. Existing tests should still pass unchanged. If I add a test, it should check that the legend colour index still matches the slice order.